The result-toaster test expects the roaster (unregistered, in the tray, showing its stored day count), but it never records a last scan that found a threat. Which popup appears then depends on leftover state. The test should set up that scan itself so it passes reliably.

Right now the test sets the REGSTR_EXPIRED value and iCountryVirCaseAgo to 3. It then ticks tmrResultToaster by 1000 and looks for the roaster form. The comment says the timer shows the roaster (unregistered, in the tray, with its day count as stored) and stops. Nothing in the test writes last-scan details, so it probably relies on whatever an earlier test or the machine left behind. I want the test to set that condition itself.

I'll build the threat log the same way the app does, not fake the state. I serialize a dictionary with a "ThreatFound" key holding one cFoundItems to threat.xml under m_sHome, using cSerializer.SerializeToXML. I assert that call returns true, because a silent write failure would make the later check misleading. Then I register the file through cGlobal.oScanSettings.SaveLastScanLogDetails with small non-zero counts and a short duration. The test should confirm that the roaster, not the toaster, appears, with its day count as stored.